When the camera moves to a new room it swings along a curved path instead of easing straight toward its target, and the path changes with where the room sits in the world. The camera should glide straight toward its target position while still easing in.

Each frame, the camera sets its position with Vector3.Slerp from the current position toward moveTowards. The fraction it uses is the room's m_cameraSpeed times Time.deltaTime times m_cameraSpeedMultiplayer. Vector3.Slerp treats both points as directions from the world origin. It turns the direction and blends the length separately, so the camera travels along an arc around the origin, not along a straight line. That bends the route more when the target lies at a wide angle from the current position, as seen from the origin. The comment describes a plain eased approach: move a fraction of the remaining gap, with that fraction clamped at 1. That is exactly what Vector3.Lerp does, so I switch the position to Lerp.

The rotation stays on Quaternion.Slerp, because spherical blending is right for orientations. Since Lerp clamps t, a large deltaTime spike simply snaps the camera to moveTowards. A test should check that the camera stays on the straight segment between its start and the target, that it keeps getting closer over successive frames, and that it lands exactly on the target when the fraction reaches 1.